The storage actors no longer agree with the current shape of the Experiment record and still reach for old members such as acc, experimentId, fileName and the old folder fields. Experiment matching and lookups should use the record's current identifier again, so that loading the requested legacy experiment keeps working.

IsRequestedExperiment decides whether an experiment is the one asked for in LoadLegacyExperimentArgs by comparing experiment.acc with info.experimentId. The Experiment record now exposes its identifier as Id. Sibling code is being moved over as well: the rename handler compares Id and rebuilds the record from Id, name, date, instrumentType and workflow; the archive code uses name and args.directories. This comparison has to follow, or it keeps pointing at a member the record probably no longer has. I change it to experiment.Id and keep the rule of matching on the identifier alone. I reword the comment to say id instead of acc, since two experiments sharing an id would still both count as requested.

The sibling storage files bring in a LogLevel alias for Akka.Event.LogLevel, and I add the same alias here. NLog is also imported, so an unqualified LogLevel would be ambiguous if this file logs. A test should check that an experiment whose Id equals info.experimentId is reported as requested and that one with a different Id is not.